The test scene builder leaves out things the real game has, so tests either patch the missing setup themselves or cannot check the behaviour at all. The player's main rockets do not bounce off a wall unless a test sets that up by hand, though the firing range shows they bounce once. The room's enemy has no looping blast sheet beside it. A crate that respawns can only be built by the depot's own hand-written setup. The scene should build these as the game has them, so every test uses one shared setup.

Today the player builder fills the launcher's rocketArray with five projectiles from Projectile and sets nothing more on them. Each rocket keeps its default numBounces. The weapon test on the firing range has to loop over the pool and set numBounces to 1 before it fires. That setup belongs in the scene: the firing range shows the main rockets bounce off one wall, though not off enemies or players. So I set numBounces = 1 on each rocket right after the array is built, and drop the loop from the test.

Room() builds the trigger, one enemy with its AudioSource and EnemyHealthController, that enemy's JiveExplosion in the enemy's group, and the door. The room lacks the looping blast sheet. I add an "EnemyBlast" object under the enemy's parent, at (-3, 1, 14). It gets a MeshRenderer with a material named "blastsheet" and a frobotExplode component. Putting it in the enemy's group should mean the room's wake and sleep, and the enemy's "Dead" message, reach it the way they reach the explosion. I still need to check that frobotExplode actually answers those messages. I also update the summary comment.

The depot builds its respawning crate inline. It calls Crate, adds BoxHealthController, and sets Respwan to a JiveExplosion named "CrateRespawn", with SpawnPlat and SpawnLoc. I move that into a RespawningCrate(position, spawnPlatform, spawnSpot) helper that returns the crate, so the depot becomes one call plus its name. I could have kept the code inline and only added the tag. But a helper lets other scenes build the same kind of crate. The helper also tags the crate "Carryable", because the killzone scripts probably send back only objects with that tag. Without the tag, a crate dropped into the pit would never come back. I should confirm which tag killzone and killzoneMP compare against.

The tests should pin down three things. A rocket fired with no manual bounce setup still behaves as the firing-range test expects. The depot crate returns to its start after the SpawnSpot trip. The depot crate also returns to its start after being dropped onto the Killzone. The error log should stay clean throughout.